In ActiveState.HandleInput, the local bool that holds "this button was just pressed" is named `state`. That is confusing in a state-machine class, where "state" already means BaseState objects. The variable should get a name that says what it holds, with no change in behaviour.

HandleInput computes a bool from `HasChanged && IsPressed`, first for the Move action and then, reusing the same variable, for the Attack action. The result decides whether to add force and play the move sound, and whether a ready attack moves to ChargingState or FiringState. Naming this bool `state` in a method that returns BaseState instances makes it read like the next state. I am renaming it to `pressed`, which is what it actually means.

I considered splitting it into two variables, one per action. The reuse is harmless, though, and one clear name keeps the edit minimal. Only the declaration and its three uses change. The conditions, the order of `IsReady && pressed`, and the return values stay exactly as they are. Because the variable is local, nothing outside the method is affected. Any existing tests of move and attack transitions should pass unchanged, and no new test is needed.